Two local variables in this form have names that say something other than what they hold, and that makes the code harder to read and maintain. In the routine that shows the question image in the third column, the variable named for the image's size actually holds the loaded image itself. In `pocetRadkuLabel`, the generic helper variable actually holds the position of the last line break or space found. I want both renamed so their names say what they contain. Behaviour must stay exactly the same, including the image layout and the line counts returned.

Right now the image block declares `velikostObrazku` as a `System.Drawing.Image`. It is loaded with `Image.FromFile` from `"obrazky/" + obrazek + ".jpg"`, and its width and height are halved into `sirkaObrazku` and `vyskaObrazku`. Then it is assigned to `PictureBox_2.Image`. The name reads as "image size", but the size already lives in the two integers and this variable is the image. In `pocetRadkuLabel`, `pom` first holds `Strings.InStr` results for `"\r\n"` while counting hard line breaks. It is then reused for the positions of spaces while the label's `PreferredWidth` is measured against `maxSirka`. It is always a 1-based position in `retezec`, or 0 when nothing is found or when the wrapping loop resets it, so a neutral helper name hides that.

I'm going with a plain rename: `obrazekOtazky` for the image and `pozice` for the position. Both are locals, so nothing outside these two methods can refer to them. I considered splitting `pom` into two variables, one for line breaks and one for spaces, since it serves two loops. But both uses really are "current found position", and splitting would add a declaration without making anything clearer. Keeping one variable keeps the change a pure rename.

The main risk is changing behaviour by accident, because the wrapping loop is subtle. When the text gets too wide, it sets `posledniMezera` from the position if it was 0. It cuts `retezec` after `posledniMezera`, and it sets the position to 0 on purpose. Then `posledniMezera = pozice` copies that 0, and the next `InStr(pozice + 1, ...)` restarts the search at 1 in the shortened string. Every occurrence has to be replaced consistently: the `while` conditions, the `Mid` length, the `+ 2` and `+ 1` offsets, and the reset to 0. Missing even one would either fail to compile or, worse, leave a stale reference if some other variable with the new name were in scope. So I need to check that neither method already declares `pozice` or `obrazekOtazky`. The `if` block in the image routine uses the variable for load, width, height and assignment, and all of those must move together.

Since nothing observable should change, a test should pin the current results. `pocetRadkuLabel` should return the same count for text with several `"\r\n"` breaks, for text that wraps at spaces, and for a single word wider than `maxSirka` that starts a line. The picture box should get the same `Left`, `Width`, `Height` and `Tag` for a known image.